The centre-gradient cases in the brush factory under LORRIRIA.Controls keep their colour blends in variables named hct and vct. Anyone reading the code has to stop and work out what those names mean. Rename them to say plainly what they hold. Painting must look exactly as it does now, and nothing else should change.

In the switch on GradientType, the HorizontalCenter case builds a LinearGradientBrush in Horizontal mode. It then fills a ColorBlend with positions 0, 0.5 and 1 and colours color2, color1, color2, and assigns that blend to brush.InterpolationColors. The VerticalCenter case does the same in Vertical mode. The blends are called hct and vct, which are unclear at a glance, and since both cases declare locals in the same switch scope, the names also need to stay distinct. I'm choosing horizontalBlend and verticalBlend. They describe the orientation and what the object is, and they can't collide in that shared scope.

I'm deliberately not pulling the two identical blends into a shared helper. That would change the structure, and here I only want clearer names. The positions, the colours and the fallthrough past the switch stay the same. The names are local, so nothing outside the method refers to them. I still need to check whether any comments elsewhere mention hct or vct. A test could confirm that both centre types still give InterpolationColors with three positions and color2 at both ends, but a build plus a visual check is probably enough.